The booking screen does not build, so the client cannot be shipped. When a ticket is open for viewing, the screen asks with a Yes/No warning (message 29343) before anything else is done. It then checks the answer as if it were a standard Windows Forms result. Our themed message box returns its own result type, so that check no longer compiles.

The form also calls several routines that are not defined anywhere in the class. These routines:

- close the ticket view and return to booking
- reload cities and services after a date or company-filter change
- colour the company-filter link
- enable or disable the booking inputs and seat-chart parts
- turn a seat's colour into a status code
- test and convert numeric text

The screen should compile, and each of these actions should behave as its name suggests.

When the screen is in the VIEW transaction type, it shows message 29343 through ITSMessageBox.Show with Yes/No buttons and a warning icon. It stores the reply in a System.Windows.Forms.DialogResult and compares it with DialogResult.Yes. ITSMessageBox.Show returns ITSMessageBox.DialogResult, which has its own Yes, No, Ok and Retry values. The assignment fails for that reason. I type the local as ITSMessageBox.DialogResult and compare it with ITSMessageBox.DialogResult.Yes.

I could cast the reply to the Windows Forms enum instead, but I won't. The two enums share no guarantee about their numeric values, and the themed box does not map one-to-one: Cancel on a RetryCancel box comes back as Retry. A cast would compile and then misread answers without any warning. Comparing against the box's own type is the only reading that stays correct.

The other compile errors come from private helpers that the form and its partial files call. Each one is small and follows from its callers. PerformShowSearchingResultOnly clears the DataSource of the ticket-details grid, hides the details panel and sets the transaction type back to Insert. Resetting to Insert matters because otherwise the next action would hit the VIEW branch again and repeat the warning.

SeatFillup_For_DateChange runs GenerateDataFromXML and then passes the from- and to-city ids into the existing fill routine. I still need to confirm that this routine reloads the services for that city pair. PerformChangeColor shows the company-filter link in red whenever AppShared.CM_CompanyIDCSV is non-empty and in light yellow otherwise, so a user can see at a glance that a filter is active. ToogleControlsHabilty switches the from-city, to-city, journey-date, route-time and seat-count inputs together. setAllMenu enables the two seat-chart parts and shows or hides the dragged-seat copy. Another partial file wraps setAllMenu with the same two flags, so the parameter order has to stay enabled-first, drag-second.

GetBrownieCode needs more care. The chart back colour means a free seat (Green). The three lock colours (LockedSeatColor, CompanyLockSeatColor and ITSLockSeatColor) all mean Reserved, and NoSaleColor means NotAvailable. Any other colour falls through to Booked. A colour that matches none of these, for example a highlight, will therefore count as booked. That is the cautious default for a seat chart, but callers should know about it. The codes go in a public seatColor enum at namespace level so that other files in the namespace can use the same numbers.

SafeDouble only reports whether double.TryParse succeeds, and it uses the current culture. ConvertToDouble hands off to AppShared.ConvertToDouble so the form converts values the same way as the rest of the client. The other files in this effort also drop the old using directives and move the namespace to GarlaNex, so these helpers have to resolve inside that namespace.

For tests, the message-box mapping is already covered by pressing Yes, No, Ok and Cancel on a live ITSMessageBox. On the form itself, a test should check that answering Yes in VIEW mode leaves the screen in Insert with the details hidden and the grid empty. Another should check that each lock colour maps to Reserved and that an unknown colour maps to Booked. A third should check that the filter link turns red once a company id list is set and returns to light yellow when it is cleared.